ToCsvArray formats each double with the current culture. On a machine set to German, "1.5" comes out as "1,5", and that comma splits a CSV field, so the output can't be parsed. The output should be the same on every locale, with a period as the decimal point.

Right now ToCsvArray builds the string with a StringBuilder. Each element except the last gets ToString(format) plus a comma, and the last one is appended on its own. Plain ToString(format) uses CultureInfo.CurrentCulture, so under de-DE a format like "0.00" turns 1.5 into "1,50". That decimal comma is the same character as the field separator. I could change the separator, say to a semicolon, but then every reader of these files would have to change too. Passing CultureInfo.InvariantCulture to both ToString calls keeps the format string and the comma separator as they are. The doc comment also needs to say invariant culture instead of current culture. The empty-array IndexOutOfRangeException stays, and the comment already documents it.

A test should switch CurrentCulture to de-DE, call ToCsvArray("0.00") on 1.5 and 2.25, restore the culture in a finally block, and assert the result is exactly "1.50,2.25". The existing SerializeCsv culture test is probably a good place to put it.